Several MonoBehaviour scripts are cluttered with redundant casts and boolean comparisons. Examples are `(bool)` casts on component lookups, casts on already-typed generic `GetComponent<T>()` results, and `== true` checks through temporary variables. This makes simple gameplay code hard to read. Clean it up without changing runtime behaviour.

In SlowMotionAnimEvent, both SlowMotion and SlowMotionEND check for an AudioSource by writing `(bool) GetComponent<AudioSource>()` and then cast the same generic call to `(AudioSource)` before setting pitch. The generic `GetComponent<AudioSource>()` already returns an AudioSource. A UnityEngine.Object can be used directly as a condition through its implicit bool conversion, which is the same conversion the explicit cast invokes. So both casts are noise. I drop them and keep the null test and the pitch assignment exactly as they are, so a missing AudioSource is still skipped and Time.timeScale is still set either way.

I am deliberately not caching the component in a field or switching to TryGetComponent. That would widen the change beyond a readability pass. The same cleanup goes into the sibling scripts: redundant `(object)` casts, `(Array)` casts on arrays, and `== z` comparisons against a local true. A test only needs to confirm that timeScale and pitch still track the argument, and reset to 1 on SlowMotionEND.